The options dialog has two faults. In the titled horizontal separator, the line above and the line below the title do not both start just beside the title, so the separator looks broken. On the synchronisation tab, enabling sync and clicking "get customers" with no servers configured throws instead of leaving the customer list empty. Both need fixing.

Both faults are in the options dialog, so I am adding tests to the existing options test class and using the ShowOptions helper to drive the real form. In HorizontalSeparatorWithTitle, the panTop and panBottom panels probably take their Left position from different calculations, or one of them is never moved past the title label. The fix is to place both lines once the title's width is known, so they share one left edge to the right of the label. The test reads the two Left values from the control named sep1. It checks that topLine is greater than zero and that both values are equal. That catches a line sitting at the left edge and also catches two lines that merely differ.

For the sync tab, the click handler on syncGetCustomersButton probably walks Program._servers, or takes the first server, without checking whether the list is empty. With no server configured it should do nothing and leave the list empty, rather than throw. The test selects the second tab, ticks syncEnabledCheckBox and runs PerformClick inside Record.Exception, then asserts that nothing was thrown. I still need to check whether other paths in that handler, such as reading the selected customer, have the same fault.